The generated message classes decide whether a string or bytes field enters GetHashCode by calling its Has…() presence check. We want these fields to count toward the hash only when they hold a non-empty value. Then the hash treats a missing field and an empty field the same way, matching plain proto3-style value semantics across all the message types.

Right now GetHashCode starts at 1 and XORs in each field whose Has…() check returns true. For the string fields, such as Type, Name, Content and Dbguid on the first message and WellCode on the second, this means the hash depends on whether the field was set, not on what it holds. A field explicitly set to "" hashes the same as any other present value would: it goes into the XOR. So two messages that look identical by value can hash differently. I want to replace the presence test for string and bytes fields with a Length != 0 check, so empty and unset fields both leave the hash unchanged. Numeric and bool fields like ColIndex, Depth, HPos and LRRatio keep their Has…() checks. Message-typed fields still test their backing field for null.

The same substitution applies across the other generated message classes: WellData, WndSetting, WellProperty, XSection, Ghost, ColumnProperty, ScatterPicData and PicByteData. There bytes fields like PicData also use Length. Equals probably needs a look so it stays consistent with the new hash. A test should check that a message with a string field set to "" hashes equal to one with it unset, and that non-empty values still change the hash.